The set-bonus counting code still casts entries from mMainCharacter.mItems and the mini-ghost mInfoItems collections to InterItem. Those collections are probably typed now, so the casts are leftover noise. Remove them so the suit count reads cleanly, keeping the counting behaviour unchanged.

When counting suit pieces, the code walks the suitPlace slots. For each occupied slot it looks up the item's mTypeID in mItemDesp2 and compares SubType with interItemDef.SubType. This runs for the main character's mItems and for a target mini-ghost's mInfoItems. Both lookups wrap the indexer in an explicit (InterItem) cast. That only made sense when these collections returned object, as a non-generic Hashtable would. In the other file the same cleanup drops the casts and the "as InterItem" on mConsignBuyItems, mConsignSellItems and mItems, so the containers most likely return InterItem directly now. The casts are redundant. I drop them rather than keep them "for safety", because a compile-time typed lookup is what the container change was for.

I need to confirm that mInfoItems on the mini-ghost type is a typed dictionary too. If it is not, removing the cast will not compile. The ContainsKey guard, the key type of suitPlace[i], and the suitNum increments stay as they are, so the semantics don't change. A test should check that suitNum still counts matching SubType pieces for both the player and a ghost target.